When no matching TTB_CSBAPT row exists, the code inserts one and then tries to read back the new identity, but that read comes back empty. The (int) cast then fails, so creating the record throws instead of returning its ID. The inserted row's identity must be returned reliably so the caller receives iBAIDBB00.

Right now, when the lookup returns null or DBNull, the code runs the INSERT with ExecuteNonQuery. It then sends "select CONVERT(int,SCOPE_IDENTITY()) from TTB_CSBAPT" as a second, separate command. SCOPE_IDENTITY only sees identities inserted in the current scope, and each ADO.NET command text runs as its own batch, so the second batch probably gets NULL. CONVERT of NULL is still NULL, ExecuteScalar returns DBNull, and the (int)o cast fails. The existing comment claims the value comes from "this connection and scope", which is the wrong assumption. The fix is to send the INSERT and the SCOPE_IDENTITY select as one batch, joined by a semicolon, through a single ExecuteScalar call. I'll move the comment to the INSERT and reword it to say this.

I could switch to @@IDENTITY and keep two round trips. That works across batches, but it can pick up identities from triggers, so sending one batch with SCOPE_IDENTITY is the better choice. I'm keeping the "from TTB_CSBAPT" clause: it returns the same value on every row, and ExecuteScalar takes the first one. After the insert the table always has at least that one row. A test should start with no matching row, call this path, and check that iBAIDBB00 equals the identity of the newly inserted TTB_CSBAPT row and that no cast exception is thrown.